The typed user-field getters on this row class (GetUserFieldInt64, GetUserFieldDateTime, GetUserFieldDateTimeNull, GetUserFieldDouble, GetUserFieldSingle, GetUserFieldBoolean, GetUserFieldString, by index) are unreliable when a row has neither unpacked user fields nor stored custom-field bytes. In that case the value lookup is invoked on a null row, and the result depends on how the lookup happens to deal with a null receiver. Callers reading custom fields on rows that never had any should get a well-defined result rather than an accident of dispatch. The null case should be handled deliberately and consistently across all typed getters.

Each by-index getter resolves a row first. It uses userFields if present. Otherwise, if _CustomFields is non-null, it casts UserField to TableFieldDataRow, and if not it yields null. It then calls _getInt64, _getDateTime and the rest directly on that expression. When both sources are missing, the receiver is null. The existing comment admits that the outcome then depends on how the lookup handles a null receiver. If the lookup is an instance method, that is a NullReferenceException. If it is an extension, null is passed through implicitly. Either way, the behaviour is hidden behind call syntax that looks like ordinary member access, and a future refactor could flip it silently.

I want the possibly-null row to be an explicit argument. So each getter will call a static accessor on TableFieldDataRowBase and pass the resolved row and the index. The accessor then owns the null case in one visible place, and reading any getter makes it obvious that null can arrive. I am keeping the row-resolution expression exactly as it is, so rows that do have fields behave as before. I am only shortening the comment on GetUserFieldInt64 to say that _getInt64 receives a null row. The alternative would be a null check in every getter here. That would duplicate the decision seven times and likely diverge from how the by-name overloads behave. Those overloads still need a look to see whether they share the same pattern.

The static accessors on TableFieldDataRowBase must exist with these signatures and must handle a null row themselves. Any other call sites of the old member form probably need the same conversion. Tests should cover a row with neither userFields nor _CustomFields, checking every typed getter for the agreed null-row result with no exception. They should also cover a row with stored bytes only and a row with unpacked fields, confirming those values are unchanged. GetUserFieldDateTimeNull and GetUserFieldString deserve particular attention, since null is a plausible legitimate value for both.